The scripts in the Hot_Project namespace carry many using directives for namespaces they either do not need or that cannot resolve in this assembly, such as Framework.*, Assets.Script.*, Admin, User and LocalServer.Start. This clutters the files and may block compilation. Only the imports the code actually relies on should remain.

This file opens with a long block of imports. Most are Framework.* and Assets.Script.Game.* namespaces, plus net.proto, static ConfigTable, Sirenix.OdinInspector, LocalServer.Start, Admin and User. Mixed in are the few it actually uses: UnityEngine, TMPro, UnityEngine.UI and UnityEngine.Events. The same pattern appears in many other scripts in the Hot_Project namespace, so I'm cleaning them up together. I'm keeping each file's namespace and the code below the imports unchanged. The goal is for each file to depend only on what it really references, so the hot-update code stops being tied to namespaces it probably cannot resolve.

Adding stubs or assembly references to make the imports resolve would be the wrong direction. I'm removing them instead. The risk is a removed namespace that still supplies a type or extension method somewhere in the body, and the static ConfigTable import needs extra care. So I still need to check each file's body. The test is simple: the project compiles cleanly with no missing-type errors.